The recent cumulative size columns in the scalper ladder still talk to the levels cache through unreadable member names and an opaque level type. The abstract per-price volume method has no meaningful name, and the cache lookup is called by an unclear name that returns an unclear type. The other recent-trade renderers now use a readable cache API. This column should use the same lookup and the same per-price level type as them, so the renderers agree and can be maintained. Drawing behaviour must not change.

This base renderer asks its subclasses for a per-price figure through the abstract method 걼(double). It calls that method twice: once while scanning model.Items for the minimum and maximum, where NaN is skipped, and once per row, where a zero value leaves the cell empty. The last-trade highlight is set only when the row is the last trade, the cache's lookup finds a level for the price, and that level's ChangedLevels includes this column's LevelType. That lookup still goes through RecentCumulativeLevelsCache.겅 with an out parameter of type 겅.걸. The cache now exposes TryGetLevel(double, out PersonalRecentCumulativeSnapshot), and the other column already calls it that way, so this file is the one still using the old shape.

I am renaming the abstract method to GetCumulativeVolume. I am switching the highlight lookup to TryGetLevel with PersonalRecentCumulativeSnapshot, which needs a `using ScalperInternals`. I am not changing the logic itself: the NaN test, the zero skip and the HasFlag check all stay as they are. A subclass that still overrides 걼 will no longer compile, so every concrete override has to be renamed too. I still need to find those in the other files.

I keep the out-parameter TryGetLevel form rather than indexing the dictionary directly. A missing price then simply turns the highlight off instead of throwing. A test should check three things. A price with no cached level draws without the highlight. A cached level whose ChangedLevels lacks this LevelType also stays unhighlighted. Rows where GetCumulativeVolume returns NaN or zero behave exactly as they do today.